The hash code for doc type nodes still reads the declaration's old member names (RootElement, Kind, PublicId, SystemId), which no longer match the declaration's fields. Hashing should use the current fields and keep treating a missing subset or id like an empty one.

Right now the DocType case takes the node's item and XORs 31 with the hash of RootElement. It also folds in Kind, PublicId and SystemId, each passed through orDefault with "" so that null and empty hash alike. The declaration's fields probably now go by name, subset, pubid and sysid, so this case has to follow them. I could add alias properties under the old names instead, but that keeps two names for one thing. So I read the new fields directly and keep the same combining order and the same null-to-empty defaulting. The comment names the new fields too.

The root name is still hashed without a default, so a null name would throw as before. I should check that the DocType branch of Equals and any other match on the declaration use the same fields. Equal values must never hash differently. A test should pin down two things: declarations that differ only by a null versus an empty pubid, sysid or subset hash the same, and a change of name changes the hash.